After a log line is handed to the plugins, the log utilities also mark it as already synced to the remote log sync server, even though the server has never received it, so such lines can be skipped when syncing. The flag update is also done arithmetically and can disturb other flags. Once plugins get a line, only its "pending for plugins" state should be cleared, and every other state, including the remote sync state, should stay as it was. New lines should reliably reach the plugins.

In three places the code checks whether a LogItem has eExtraInfo.SyncedPlugins set. If so, it calls eventLogLine and then does LogItem.ExtraInfo += 2. The comment says this is a hack that removes SyncedPlugins and adds SyncedRemote, relying on SyncedPlugins having the value 2. Adding 2 to a set bit clears it and carries into the next bit, which is probably the SyncedRemote flag. That is wrong in two ways. First, sending a line to the plugins says nothing about whether the log sync server has it, so lines get marked SyncedRemote too early. Second, if the next bit is already set, the carry runs further and changes flags it should not touch.

I'll replace the addition in all three places with a bitwise clear, ExtraInfo &= ~eExtraInfo.SyncedPlugins. It is independent of the enum's numeric values and touches no other bit. I'll leave SyncedRemote alone, with a short comment saying why. In the parser, a line that passes IsValidLogEntry also needs SyncedPlugins set, so that new lines actually reach this path. A test should start with a LogItem that has SyncedPlugins and a mix of other flags. It should check that eventLogLine fires exactly once, that SyncedPlugins is cleared, that SyncedRemote is not set, and that every other flag, including an existing SyncedRemote, is unchanged.